The admin panel for managing users does not work. Opening it fails because its dataset and its two database connections are never created and its designer layout is never built. Its database connect step uses a placeholder password that the local Firebird server does not accept. Adding a new user also fails, because the insert names a key column (`Users_Id`) that does not match the column the rest of the panel uses for the user number. Administrators need to open the panel, connect to the local database and add users without errors.

The AdminsPanel class has no constructor of its own. Its dataSet, transactionConnection and dataConnection fields are probably only declared. So when the form is created, InitializeComponent never runs and the connections stay null. The connect routine then assigns transactionConnection.ConnectionString on a null reference, and the controls never appear. I will add a public parameterless constructor. It creates the DataSet and both FbConnection objects first, then calls InitializeComponent. That order matters in case the designer code binds anything to the dataset. I prefer this to field initializers because the other forms in the same fix (masemailform, InsertCors, WebServerSettigns) get the same explicit-constructor shape, so the project stays uniform.

The connection strings for transactionConnection and dataConnection both carry a YOUR_DB_PASSWORD placeholder. The server rejects it, so the panel can never reach the database. I will use masterkey, the credential the WebServerSettigns form already uses. The rest of each string stays as it is: localhost, port 3050, dialect 3 and ServerType 0. Other forms are getting the same password change, so all connections will agree.

The insert path runs when selectedUserNo is empty. It writes GEN_ID(USERS_GEN, 1) into Users_Id. The panel tracks users by a user number, so the generated key should go into USER_NO. I still need to check the USERS table definition to confirm that USER_NO is the primary key column and that USERS_GEN is the generator tied to it. The parameter list and the other columns stay the same.

A test should pin down three things. First, constructing AdminsPanel does not throw, and both connections exist. Second, the connect routine returns true against a local server. Third, adding a user with no selection creates a row whose USER_NO comes from the generator and whose other fields match the text boxes.